The 15000 ms connect timeout is written out by hand at every place an external-service push or stream connection is opened or waits for response headers. It should be defined once, so changing the timeout or keeping the copies in step doesn't mean hunting down each literal.

Right now this class passes 15000 both to _request.Connect in its constructor path and to _request.GetResponseHeaders when awaiting the status code before the read loop starts. The other push-request classes (the event pusher, the search response pusher, and another multipart push request that connects in its constructor) each call Connect(15000) with their own literal. Nothing ties these together, so a tweak in one place silently diverges from the rest. I'll route all of them through one shared value, ExternalService.ConnectTimeoutMs, which presumably holds 15000 so behaviour is unchanged. That needs checking where it's defined.

I'm using one constant for both the connect and header-wait timeouts. Today they share a number, and splitting them would be speculative. One comment still mentions "15000" by name, so it's worth updating. A test should confirm the constant equals 15000 and that no raw 15000 literals remain in these call sites.